The test files carry short codes such as K1, K2, K4, C1, G3 and N2 in the comments beside their [Fact] attributes. Nothing in the project explains these codes, so a reader learns nothing from them, and they will drift as tests are renamed or split. They should go. Where a comment also describes what the test checks, such as "line limit" or "error paths", that description should stay. Test behaviour must not change.

In this file the reader tests are marked "// K1", several with a short note after the code, such as "separator, no number, swapped axes, text not kept", "line limit" and "error paths". The writer test is marked K2 and the settings test K4. The sibling test files follow the same pattern with C, G and N codes, and the converter test there is marked K3. The code names are opaque, but the test method names are already descriptive, for example Reader_StopsAtTheLineLimit and Writer_AllAndOnlyOut. So I drop the bare codes entirely and leave a plain [Fact]. Where a note follows the code, I keep only the note, which still adds something.

I could add a lookup table that maps each code to its meaning. That would just be a second place to keep in sync, so I remove the codes. This touches only comments. No assertion, setup or attribute argument changes, so the suite should compile and run exactly as before. I need to apply the same cleanup to the other test files with C, G and N codes, so that no stray codes remain. A grep for "// K", "// C", "// G" and "// N" after [Fact] should come back empty. No new test is needed, because a passing existing suite is the check.